When a StockShares foreign key points to a row that no longer exists, or was never created, reading the related StockShares navigation property crashes with an index-out-of-range error. It should return null instead, so pages and services that touch these models keep working with dangling references.

The StockSharesStockSharesFK getter returns null when StockSharesFK is below 1. Otherwise it returns the cached _StockSharesStockSharesFK, or fills it from DTO.StockShares_X with a query on EntryID and takes element [0]. If the query returns no rows, indexing [0] throws. A missing StockShares row then turns an ordinary property read into an exception. The same pattern appears in the sibling models for StockShares, Customer, Corporate and CustomerBankAccount lookups, so those getters need the same change.

I'll switch [0] to FirstOrDefault(), which means adding a using for System.Linq. This gives null when there is no match and leaves the guard and the caching as they are. I avoid a Count check with a ternary because it repeats the pattern in every getter. One edge case: a null result is not cached, so each read of a missing row runs the query again. That seems acceptable. A test should give a StockSharesFK with no matching row, expect null, and confirm a valid key still returns its entity.